Saving managed defines on an overhead cost schedule item is unreliable. The save request carries an estimate id remembered from the last load, so a save before any load, or after a load that found no estimate, sends an empty id. Saves should always reach the right estimate for the schedule item the view is open on. The direct cost schedule item view has the same problem.

Right now `OverheadScheduleItemManagedDefinesViewModel` keeps a mutable `_costEstimateId`. The load path sets it from the result of `GetOverheadCostScheduleItemCostEstimate`, falling back to `Guid.Empty` when `ScheduleItemCostEstimate` is null. The save path then sends that field as `CostEstimateId`. Saving therefore depends on a load having run first and having found an estimate. Otherwise the server gets an empty guid and cannot match the defines to anything.

The view model already holds a fixed key, the readonly `_costScheduleItemId`. The server side is meant to resolve the estimate from the schedule item, so I can send that id in `CostEstimateId` and remove the cached field and its assignment completely. I'll add a short comment, because a schedule item id in a field named `CostEstimateId` looks wrong at first sight. I still need to check that the `SaveManagedDefines` handler treats the id as a schedule item id for the `OverheadCostItemCostEstimate` and `DirectCostItemCostEstimate` areas. `DirectScheduleItemManagedDefinesViewModel` gets the same change. A test should check that a save sends the schedule item id even when no load happened or the load returned null.